Several tween setups in the bonus and animation code use misleading or meaningless local names. In this file a tween config is called scoreTween and a completion parameter onComplete. Renaming them to say what they actually hold makes the tween code easier to read and keeps behaviour exactly the same.

In the score count-up, Go.killAllTweensWithTarget(this) stops any running tween whose target is this object. The code then builds a GoTweenConfig, but the variable is named scoreTween even though it is a config and not a tween. The real tween is the GoTween named tween that is made from it. The completion lambda's parameter is named onComplete, yet it receives the finished AbstractGoTween, not a handler. That is confusing when the callback sits right next to the tween it belongs to. I'll rename the config to scoreTweenConfig and the parameter to completedTween. The same cleanup runs across sibling files: throwCradOut and upConfig in the door-lowering code, moveUpTween for a fade, and flowA/flowB for the tooltip fades.

This is purely local renaming. The tween property string "displayedScoreProp" stays untouched, because it names the property the tween drives, so changing it would break the tween. The ease type, the 1-second duration and the completion body that sets displayedScore all stay as they are. The lambda parameter is unused, so the rename cannot shadow anything. A test only needs to confirm that the count-up still ends with displayedScore equal to score.